The shop tests bring up the Main screen through a shop-only helper, ShopTaps.MainScreen, which calls GameFixture.MainScreen and then arranges the shop window's view. That gives two ways to reach the same starting screen. Whether a test gets the arranged shop view depends on which one it calls. The shop tabs also expect each grid to sit inside its own scroll panel, which the arranged view does not yet provide. Every test should start from the one GameFixture Main screen, and the shop view should match the prefab.

In this file, the event shop, popup shop and roulette tests each open with ShopTaps.MainScreen(). That helper only calls GameFixture.MainScreen() and then Player.Shop.ArrangeView(). Its comment says the view is arranged "as the start does", so the arranging belongs to starting the game, not to a test helper. A test that calls GameFixture.MainScreen() directly can therefore get a different shop from one that goes through ShopTaps. Meanwhile ArrangeView leaves the item and charge grids directly under their tabs. The tabs look for a UIDraggablePanel above each grid with FindInParents so they can show and hide it, and without one a grid gets a panel and scroll bars of its own.

I am dropping the helper rather than keeping it as a thin wrapper, so every test reaches the Main screen the same way. In this file that means swapping each call for GameFixture.MainScreen(). The gacha, inventory and shop-tab tests need the same swap. ArrangeView also has to move each of the four grids into the panel named after it plus "Panel", which its parent holds. The arranging now has to happen on the fixture's path, probably during start, and that still needs a check so these tests do not lose it.

The event shop tests here should pass unchanged after the swap. A new test should give soulstones to a friend from the charge tab's gift list. It should check the confirm text and that cash stays 100 with no OK popup, which exercises the charge grid inside its panel.